The background music ignores the volume setting the game manager holds, so it plays at its default level no matter what the player chose. Also, the console "help" usage text has no trailing newline, so the next output runs onto the same line. Both should behave properly.

When GameScene sets up the scene, it creates the music AudioSource, loads the bgm clip and sets it to loop. Right after that it adds the GameManager component, but it never applies the manager's volume to the source. So the music plays at whatever volume the AudioSource starts with. Since manager.volume looks like a 0–100 value, I convert it to Unity's 0–1 range by dividing by 100.0f. It has to happen after AddComponent, so the manager exists when I read it. If the manager changes volume later at runtime, that probably needs its own hookup, and I still need to check that.

The usage string in the default branch of Run has no newline. The other command results look like they are already newline-terminated strings, since Program prints them with Console.Write. The exception fallback in Program uses WriteLine, which only adds the missing newline on that one path. I put the newline at the end of the usage string and switch that fallback to Write. That way the output is consistent and there is no doubled blank line. A test should check that an unknown command and a parse error both print the usage text once, with exactly one trailing newline, and that the music volume equals manager.volume / 100 once setup finishes.